Several screens in the scheduler window have controls that collide. On the course, lecturer and room tabs, the lists and trees start too high and sit under the strip of controls above them. On the settings panel, the Attempts row and the cross-check file list crowd the break section. The everything-below-it block (progress label, status fields) crowds them in turn. The row of weekday checkboxes also runs close to the right edge. Please re-space these so nothing overlaps or is clipped. Users need to see and click every control without resizing the window.

Everything in this form is placed with absolute Location and Size values in the designer code. Nothing uses docking or anchoring. So every overlap comes straight from those numbers. The list-style controls on the tabs, courseList, CourseTreeView, axc and RoomListView, all start at y 30. Whatever strip of buttons or filters sits above them is evidently taller than that, so their top rows get covered. I'm moving all four down to y 42 so they clear it. CourseTreeView also drops from 530 to 520 in height so its bottom edge moves down only 2 pixels instead of 12. groupTree sits at the origin, and I'm trimming it to 520 to match its sibling tree. axc and RoomListView keep their 530 height. I should check on the running form that their lower edge still fits the tab page after the 12-pixel shift. If it doesn't, they need the same trim.

The settings panel is the bigger problem. The Attempts row is NumAttempt, DoNotCrossCheck and btnCreateSchedule at y 485, with its label at 488. It sits too close to the break section, which starts with a label at 258 and whose controls extend well down. I'm moving that row to y 540 and the label to 543, which keeps the existing 3-pixel label offset. The cross-check list bjy used to start at 540, so it has to move too. It goes to 570, and its "Cross check files" label moves to 570 with it. bjy is 80 tall, so it now ends at 650.

Everything below that moves down as one block by 60 pixels. That covers ayi ("Processing...") and ayj at 690, azh and azk at 715, bce at 740 and bkl at 765. Their relative spacing stays exactly as before, so any code that reveals or hides them (bkl and ayi start invisible) keeps the same look. There is now a wider gap between the end of bjy and ayi than before, which is fine. The one thing to confirm is that pnlSettings is tall enough, or scrolls, to show bkl ending at 787. I probably need to look at the panel's size and AutoScroll setting.

The weekday row is a separate issue. Seven checkboxes at 95 wide on a 100-pixel pitch put Sunday at 750 to 845, which barely fits an 860-wide area. I'm narrowing them to 85 on a 90-pixel pitch, from 150 to 690, so Sunday ends at 775. The custom-dates row shares that left column. So CustomSetting also narrows to 85, and CustomDateFrom, CustomDateTo and the "Add Custom Days" button each shift left by 10 to keep their gaps. I need to check that "Wednesday" and "Custom dates" still render fully at 85 pixels with the form's font. That is the one spot where clipping could come back.

I considered replacing the absolute layout with a TableLayoutPanel or anchors. That would fix the root cause, but it means rewriting a large part of the designer code and risks changing behaviour elsewhere. Adjusting the coordinates matches how the rest of the form is written and keeps the change contained.

For testing, the useful check is geometric. Build the form, then for pnlSettings and each tab page assert that no two visible sibling controls' Bounds intersect. Also check that every control's right edge stays within its parent's client width. That pins down the new rows at 540 and 570 and the shifted bottom block. The list controls' top at 42 should clear the strip above them. A quick visual pass with bkl and ayi made visible is also worth doing.